The start tests do not exercise the real start. They copy the Lua scripts in, start the main Lua file by hand and wire up its update functions themselves. The chain the game actually runs is never tested: the start scene, GameStart waking, version and crash-reporter setup, the progress screen, language choice, pause and resume, restart after an error, the fix-game repair and quit. A break anywhere in that chain would pass unnoticed. I want these tests to boot the game the way the example host does, with the shipped assets, and to pin down each of those behaviours.

Today `StartTests` has a `StartMain` helper. It writes every file under the LuaScript folder with `WriteScript` and calls `LuaManager.InitLua`. It then runs `GameLuaMain.lua` through `luaSvr.start`, calls `initLuaData` and copies `Update`, `FixedUpdate` and the add/remove update functions into `LuaManager` by hand. That reproduces what GameStart does, but only as a copy. `GameStart`'s Awake, the scene objects it takes, the version it reads and the Bugly settings are all bypassed. So are the progress screen and everything that runs on later frames. The scene and building tests sit on that copy too.

I want the tests to start the game exactly as the example host does. A `Boot` helper copies the whole repo `Assets` folder into `Application.dataPath`, not just the scripts, because the start loads prefabs such as `UI/GameStart/GameStartContent.prefab` as well as Lua. It then clears windows, initialises `EventManager` and installs the host's scene builder as `SceneManager.sceneLoader`. Last, it builds `LevelManager.LOGIN_SCENE`. For that to work, `Example.BuildScene` has to become public. It also has to create a `GameStart` object, since the start scene in the engine holds one. `Dispose` must null the loader again before `base.Dispose`. Otherwise a later test would inherit it.

The start should never wait on an OBB download in this build. `ObbHttpManager` needs a `NeedLoadObb` that returns false, because resources ship with the app. `GameStart` and `GameManager` call `SocketConnection.Disconnect(false, true)` during teardown. Those calls should become the plain `Disconnect()` so the restart and quit paths run through. The host also gets its resource and log URLs pointed at the local machine. That keeps a boot from reaching outward.

The tests should pin these behaviours. A cold start reaches Lua's `started` flag in one frame and sets `targetFrameRate` to 30. It shows the progress window under `MENU`, and after 40 more frames the bar is at 1 and `LoginData.state` is 1. A later frame passes the delta in milliseconds to Lua updates, 250 for a 0.25 s frame, and sets `_RealTime` from `Time.unscaledTime`. Awake must read the installed version time before Bugly is configured. Bugly's app version is that time, its user is the hardware code, and it reports at `LogError` with the exception handler on. `luaSvr` must be null at that point. Awake must also take the "UI Root", the `MENU` parent and the UI camera.

Language choice follows a fixed order: the saved key, then the system culture, then the English row, then plain "en". The current UI culture must be restored in a finally block. Pause/resume sends `ON_APPLICATION_PAUSE(True)` at once, but judges a resume only on the next frame. The test runs four cases: away less than `bgTimeout`, at `bgTimeout` with fewer or equal queued replies than `socketResponseCount`, and past `maxBgTimeout`. `bgTimeout`, `maxBgTimeout` and `socketResponseCount` must go back to 30, 300 and 10 afterwards.

Restart after a confirmed error shows the overlay straight away. `APPLICATION_RESTART` should not fire on the next short frame but only after a 0.15 s frame. At that point the old GameStart and UI Root are destroyed and a new boot begins with a fresh main table, and a second restart fires once more. The fix request must remove the fix marker, the stale bundle and the package copy on the next start, leaving the asset folder present. `ClearAllCache` must then delete that folder. `QuitGame` must end the loop, send `APPLICATION_QUIT` and set `ObbHttpManager.exitGame`. That flag and `BigDataManager`'s private `_isEnd` need resetting afterwards, the latter through reflection, so later tests still work.